When an administrator saves the lowest voucher-review level for a user group, it is stored as 1. SHHeader.status uses 0 for draft and 1 for temporary, so that group ends up working on temporary vouchers and not only on drafts. Saving the lowest option should record draft, and a group with no saved level should show as the lowest option.

Right now the save handler maps the three radio buttons to 3, 2 or 1 and writes that value to AccessSHLevel. The loader falls back to 1 when no row exists and ticks radioButton1 for any value of 1 or below. The comment I am adding states the meaning: the stored level is the highest SHHeader.status the group works on, where 0 is draft, 1 temporary, 2 checked and 3 final, and the voucher list compares against it. Given that meaning, a stored 1 wrongly lets the lowest group reach temporary vouchers. The voucher list does that comparison in other code, so I should still check how it does it.

The fix is to store 0 for the first button and make the missing-row default 0 as well. I am not remapping the values in the voucher list, because that would change how every existing row is read. On load, radioButton1 is checked for any value below 2, so rows already saved as 1 still show the first button. They change to 0 only when someone saves again. A test should check that saving with radioButton1 writes 0, that having no row shows radioButton1, and that 2 and 3 still round-trip to their buttons.